The structural property page for members misbehaves around material data. When the concrete grade is empty, material properties are never refreshed for the traffic-section or user-defined material types, even though those types should still update. With nothing chosen in Size1 or the concrete grade, the traffic-section path can throw a null reference. If the database is not connected, or the project module cannot be read while Size1 changes, the page can stay stuck treating later Size1 changes as in progress. The finalizer can also fail when the page was never fully built. These paths should all behave without errors.

In the material-property update routine, the early return is meant to skip work when no concrete grade is selected, except for traffic-section or user-defined materials. The current condition joins the two "not equal" checks with OR. Since a key can't equal both values at once, the condition is always true, so the method returns for every material type whenever cmbConcGrade has no selection. The intended exception needs AND: return only when the type is neither TRAFFIC_SECTION_MATERIAL nor USER_DEFINE. Fixing that lets the traffic-section branch run with no grade selected. That branch calls cmbSize1.SelectedItem.ToString() and, in its fallback, cmbConcGrade.SelectedItem.ToString(), and the fallback is now reachable with a null grade. I guard both and use string.Empty. An empty size contains none of "Type A/B/C", so it falls into the fallback and gets an empty item instead of throwing. I still need to check what the DB lookup does with an empty item.

In the Size1 change handler, _IsSize1Changing is set before the work and cleared at the end. The early returns on !isConnectDB() and on a failed GetCurProjModule skip the reset, so the flag stays set and later Size1 changes are probably ignored. I reset it on each of those returns. A try/finally would cover more paths, but I'd rather keep the change local and match the existing style.

The finalizer clears _ctrlCorrosion, _ctrlConc, _ctrlSteel and others unconditionally. I use _ctrlSize2 == null as the sign that initialization never happened and return early. This assumes the controls are created together, which needs a look. Tests should cover: a traffic-section material with no grade refreshing without exception; other types still skipping when no grade is selected; and the flag being reset after a disconnected DB.